Resending a stored e-mail sends the wrong body. When a message has HTML content, the resend uses the plain-text version, and when it has no HTML, it tries the text anyway. The resend should use the HTML when present, otherwise the plain text, otherwise "-".

In BllEmail, the body for a resend is picked by a condition with an extra outer Not. The branch fires when ConteudoHtml is Nothing or empty, and it assigns ConteudoTexto. So an e-mail with real HTML falls into the Else and gets its text version instead, if it has one. An e-mail without HTML takes the text in the first branch, even when that text is empty. The HTML is never used. The fix is to drop the outer negation and assign ConteudoHtml in that branch. The existing Else already checks ConteudoTexto for Nothing and empty, and that check becomes the fallback. I'm keeping the structure rather than rewriting the chain.

I want a test that resends three e-mails to a test SMTP server and checks each body. One has both HTML and text and should arrive as the HTML. One has empty HTML plus text and should arrive as the text. One has no EmailConteudo and should arrive as "-". The same test can check that the sender and Reply-To come from the original remetente, and that an unknown id returns False.